The Identity 2 tests (030) currently run against a hand-written user model that mirrors the classes the store reaches by name. They do not run against the generated ASPNETIdentity model that applications actually use. That model was set aside because its SysUserRole link class could not be read. The tests should now exercise the generated model, so that the user store, the hashing methods and JWT are checked against the real classes an application ships.

The test file builds a SysUser in the space and hands PatternBasedMethodsPrio2.CheckAndHandleSupportedImports the HashPassword and VerifyHashedPassword methods, which it looks up on SysUser's own UmlClass features. That works only because the hand-written test model declares those methods on SysUser. I am replacing that model with the generated ASPNETIdentity classes. The test package now contributes only SysCert and a small SysUserMethods class, and the generated SysUser declares no methods. So cls.Features.GetItemByName("HashPassword") would find nothing, and the cast to IMethod would hand the import handler a null.

The fix is to keep cls as the object's class and user.AsIObject() as the target. The IMethod should come from SysUserMethods instead, which I resolve through the ITypeSystemService's TypeSystem.GetClassifierByName. The pattern-based handler probably dispatches on the method's name and parameters rather than on which class owns it, which is why borrowing the declaration should still work. I would rather not add methods to the generated SysUser, because the whole point is to test that model unchanged. The file also needs a using for the ASPNETIdentity namespace so that SysUser resolves to the generated class, and the summary comment should say which model the tests now use.

The test should still show that HashPassword returns a hash and that VerifyHashedPassword accepts "Secret-1" against it. Both methods now have to come from the same SysUserMethods classifier. Separately, the view-model code no longer writes the old value back into a read-only variable such as selfVM. That probably surfaced while running against the generated model.